Comma-separated number pairs and triples in the property grid, such as a symbol's Begin/End/Step and a fill's Grid spacing, break under a culture like de-DE that uses a comma as the decimal point. "1,5" gets written and then read back wrong. These values should round-trip the same in every culture.

The SymbolLocate converter builds its text with plain ToString() and reads it back with double.Parse on each comma-split part. Both follow the current culture. Under de-DE, 1.5 is written as "1,5", so the comma that separates the values collides with the decimal comma and the split yields the wrong parts. The generic "a,b" pair parser has the same problem when it calls Convert.ChangeType without a provider. It uses the comma as its delimiter, so the separator cannot change. The numbers themselves have to be written and parsed with CultureInfo.InvariantCulture, which gives one stable form in every culture. I'll also update the doc comments to say so.

The test switches CurrentCulture to de-DE and restores it in a finally block. It checks two things: that a SymbolLocate of 1.5, 2.25, 0.5 survives ConvertToString followed by ConvertFromString, and that typing "2.5,6" into CurveFillSymbol's Grid gives X of 2.5 and shows the same text back.